When the code runs under a test host, ReadTemplate finds no embedded template and returns an empty string. The entry assembly is then the test runner, which does not embed the template. The template should be found in whichever loaded program embeds it, so document output can be tested.

Right now ReadTemplate looks only in Assembly.GetEntryAssembly(), or in the executing assembly if there is no entry assembly. It then searches the manifest resource names for an exact match on TemplateName, or a name ending in "." plus TemplateName, ignoring case. Under a test host the entry assembly is the runner. It is not Nothing, so the fallback never runs, the lookup finds nothing, and the method returns "". The matching rule is also duplicated in RTFDocument.ShowMergeDocument, so I am moving it into a shared helper, ResourceEndingIn. That helper returns both whether a match exists and the full resource name.

ShowMergeDocument has Assembly.GetCallingAssembly() to fall back on. ReadTemplate does not know which program embeds the template, so I try the entry assembly first and then every assembly in AppDomain.CurrentDomain.GetAssemblies(). I skip Nothing entries, and I skip dynamic assemblies because they do not support GetManifestResourceNames. If two assemblies embed the same name, the first match wins, which is probably acceptable. A test should pin down that the template is read under a test host, and that the result is "" when no loaded assembly embeds it.